The custom difficulty values are saved beside options.dat in the user's documents, not with options.cfg in the game's data folder. The menu tests should expect custom_modes.dat in the data folder. Nothing checks that opening the Sniper mode first shows only its time limit row, or that a shortened custom time limit really sets the round's length and ends with a SNIPER / CUSTOM result.

The menu test that edits Param3 asserts that custom_modes.dat exists under Play.Saves. CustomModeManager now writes and reads the file at Application.dataPath, and its old Folder helper goes away. Play.Saves now finds the single folder under My Games that the game made for options.dat, and Play.Fresh deletes custom_modes.dat from the data folder. So the assertion has to look in Application.dataPath instead. Pointing Play.Saves back at the data folder would be wrong, because options.dat still lives under the documents folder.

I also want a test for Sniper mode, index 6, when it is the first mode opened. The scene builder now leaves only Param0 active, and customParams starts with one slot instead of zero, so the custom rows should read just "180". The test then sets Param0 to 40, starts the scene, presses R and waits. At 42 seconds the result window must still be hidden. After 1.2 more seconds it must show SNIPER and CUSTOM. The gap past 40 seconds probably reflects a delay before the clock starts running, which I still need to confirm. Either way, the test pins that the custom length is used, not the default of 180.